When the runtime permission dialog is cancelled, Android hands back an empty results array. The permission-result handler then indexes the first element and throws. The app never treats the cancel as a denial, so the user never sees the denial alert and the app doesn't quit. A cancel should be handled exactly like a denial.

Today the _PermissionsCode branch of OnRequestPermissionsResult reads grantResults[0] twice. It reads it once in the debug log and once to decide denial, and the comment assumes at least one result always arrives. Android can deliver an empty array when the request is interrupted or cancelled. In that case whichever read runs first indexes past the end, so the handler throws before PrefsApplicationData.InitUpdateInfo and OnRuntimePermission run. I want an empty array counted as denied. The simplest way is to test grantResults.Length == 0 before looking at grantResults[0]. I considered requiring every entry to be zero, but that would change behaviour for multi-permission requests, so I'm keeping the first-entry rule. The debug log also needs to stop indexing, so I'll have it print the joined array instead.

A test should call OnRequestPermissionsResult with code 12 and empty permission and result arrays. It should then check that the runtime_permission_tip2 alert shows and that the player quits.